The mapping from ODBC parameter types to OLE DB type codes is wrong for two types. OdbcType.Binary should report the fixed-length byte-buffer type, not an array type. OdbcType.SmallDateTime should report a timestamp type, not a time-of-day type. Consumers of the metadata currently get mistyped columns and parameters, and SmallDateTime values can lose their date part.

The switch that turns an OdbcType into a DBTYPEENUM returns DBTYPE_ARRAY for OdbcType.Binary. That is a modifier flag for safe arrays, not a byte-buffer type, so binary data is described as something it is not. DBTYPE_BYTES is the standard OLE DB type for binary buffers, so Binary should return that. SmallDateTime currently returns DBTYPE_DBTIME, and a comment claims this is correct because it matches Time. But SmallDateTime holds a date plus a time with minute precision. DBTYPE_DBTIME carries only hours, minutes and seconds, so the date is lost. DBTYPE_DBTIMESTAMP is the right fit, so I am changing the return value and deleting the misleading comment.

Time itself should stay on DBTYPE_DBTIME. VarBinary and Image probably deserve a look for the same array-versus-bytes mistake, and any code that checks for DBTYPE_ARRAY or DBTYPE_DBTIME on these types may need updating. A test should map Binary to DBTYPE_BYTES and SmallDateTime to DBTYPE_DBTIMESTAMP, and confirm that Time still maps to DBTYPE_DBTIME.